The UI tests repeat the same poll-and-sleep loop in several places whenever they wait for the window to reach some state, such as a button becoming enabled or a dialog closing. I want that waiting written once and shared, so the tests read plainly and behave the same way.

In the upgrade helper, the test sets ImageFilePathText and waits for the performUpgrade button to become enabled. It spins up to 600 times, reading button.Enabled through Ui.Run and sleeping 50 ms between reads. After the click it waits the same way for communicationWorkerThread's CommunicationMode to read "IDLE". The serial options test has a third copy of this loop, with 100 tries, waiting for SerialOptionForm to leave Application.OpenForms. I'll add Ui.WaitUntil(condition, tries), which checks the condition on the window thread and sleeps 50 ms between checks. Its default of 100 tries matches the options test.

The call sites must keep the 600-try limit and the exact loop semantics. A condition that never holds times out silently, as it does now, so the final Run still returns whatever status text exists. Where a loop ran "while still open", I invert the condition to "until not open". Once the serial options file no longer uses Thread, its System.Threading using goes.